The media storage services, including the volume service facade and the rescue export, declare private readonly dependencies but give the container no constructor through which to supply them. They need to be constructible with their collaborators passed in, so they can be wired up and tested.

The facade already declares readonly fields for the media share, an XG volume repository, the media manager, the categorized configuration, the DICOM acquisition converter and a logger. Nothing I can see assigns them, so methods like LoadVolume, which go through CombineWithinShare, depend on state with no visible way of being set. I will add a public constructor that takes the collaborators and assigns them. A few points need care. The share field takes the ISecureMediaShare. The plain IMediaShare is used only to build a new XGVolumeRepository, so the repository stays internal and is not injected. The logger comes from ILoggerService.GetLogger(GetType()) rather than being passed in directly.

RescueExport gets the same treatment for the media manager and both DICOM savers. I still need to check the container registrations and any existing construction sites against the new signatures. A test should build the facade with mocks. It should confirm that LoadVolume resolves paths against the secure share and that the logger is requested for the facade's type.